The pixel-generation helper is hard to read because its names say the wrong thing. The Z-rotation flag is called something that sounds like a value, not a yes/no switch. A point argument is called a pixel. A remainder is called `tmp`. The X and Y tangent calculations each store their result in a variable named after the other axis. Anyone checking the rotation math can easily misread which axis is which. I want names that match what they hold and stay consistent with the calling code, with no change to behaviour.

Today `PointsToPixels` and `PointToPixel` take a boolean called `rotatingZVal`. `PointToPixel` tests it with `== true` and, when it is set, copies the Z tangent into `rotationZ`. Before that, it zeroes `tx` and `ty` under some condition. The subpath code that calls these helpers already calls the same idea `rotatingZAxis` and documents it as "whether the manipulator rotates around the Z axis". So the helper is the odd one out. I will rename the parameter in both methods to `rotatingZAxis` and drop the redundant `== true`. Both are pure readability changes.

`CalculateTangents` calls its first parameter `pixel`, but the value is a `Point3d` sent to `ClosestPoint`. Callers pass it a point on the curve, not a `Pixel`, so `point` is the honest name. In `CalculateSegmentLength`, `tmp` holds `curveLength % sliceLength`, and `remainder` says exactly that.

The misleading names are in the tangent math. `CalculateTX` computes `Math.Atan(vectorZ / vectorY)` into a local called `tanY`. `CalculateTY` computes the negated `Math.Atan(vectorZ / vectorX)` into a local called `tanX`. A reader lining locals up with method names would assume the formulas are crossed. In fact only the labels are. I will swap the local names so each method's local matches its method, and leave the formulas, the nonzero guards and the `* -1` exactly as they are. I am deliberately not touching the math, even though the naming invites a "fix". Changing which vector component feeds which rotation would change robot output, and that is a separate question needing its own check.

Behaviour has to stay identical, so the edge cases stay as they are. In `CalculateSegmentLength`, a remainder of at least half a slice returns `sliceLength`. Otherwise the remainder is spread over `division` segments, and a `division` of zero adds nothing. The tangent helpers still return 0 whenever either component they use is zero. Because these are public static methods, the parameter rename could break any caller that passes `rotatingZVal:` as a named argument. I need to search the project for that. The subpath caller passes arguments by position. The same naming cleanup is worth making in neighbouring code at the same time, such as `sliceLenght` and `pointOnCurve` in the subpath generator, `curveSetsOrdered` in the print-sequence service, `bB` in the height calculation, and `startPixel` in visualisation, where that variable really holds the previous pixel. None of those alter logic either.

Tests should fix the current outputs so the rename provably changes nothing. `CalculateSegmentLength` needs cases with a remainder above half a slice, below half, and a curve shorter than one slice. For `PointToPixel`, run a curve with a sloped tangent with `rotatingZAxis` on and off, and confirm the rotation fields, including the sign of the Y rotation, match what the code produces now.